The exam repository and the code around it test exam states with bare numbers: 4 for "up to finished", 5 and 6 for the synchronized group, 5 for cleanup eligibility. Attendee presence is set with bare 1 and 5 too. Nobody can read these checks without knowing the numbering by heart. Comments repeat the numbers, so a reader cannot tell which boundary is meant, and a wrong number would slip through review easily. I want every exam-state and presence-state check to read by name. Which exams are returned, kept, updated or deleted must not change at all.

Today the exam repository compares ExamStateID against integer literals. GetCurrentExams keeps exams with ExamStateID <= 4. GetSynchronizedExams keeps exams equal to 5 or 6. The update path copies server values over a local exam only when its state is below 4. The cleanup query selects exams dated more than 30 days ago that are in state 5 or whose AccessUntil has passed. The summaries and comments restate these same numbers, so they explain nothing more than the code does.

The cause is simply that the state model is an int column with no named meaning at the call sites. I plan to use the named exam states from the Context.Enums namespace: Finished, Synchronized and NotSynchronized, cast to int where they meet ExamStateID. For this to keep behaviour identical, Finished must equal 4, Synchronized 5 and NotSynchronized 6. I need to check that the enum really has those underlying values before relying on it. A different option would be to change ExamStateID itself to the enum type. That would reach into the entity model, the EF mapping and probably the server contract, which is far more than I want. Keeping the column an int and casting at each comparison leaves the schema and the queries' meaning alone. Inside the EF LINQ expressions the cast of a constant enum member should translate to the same constant as before. The existing note that string comparison depends on the database stays as it is.

The same literals show up outside this repository, and I convert them in the same pass so the codebase doesn't end up half-named. The exam-details, timer and oral-exam-overview view models use < 4 and >= 4 to switch between full access and read-only. The synchronization service syncs attendees only below 4. The not-synchronized converter tests for 6. Presence uses 1 for present and 5 for no-show in the exam-details view model and the create-attendee modal, so PresenceState needs Present = 1 and NoShow = 5. The comments in those places should name the states instead of repeating numbers. In the exam-details view model I also shorten System.DateTime.Now to DateTime.Now, which only reads differently if something else named DateTime is in scope there. That needs a quick look.

The edge cases are the boundaries themselves. <= Finished must still include state 4 in current exams. < Finished must still exclude 4 from being overwritten on update. The cleanup must still treat only Synchronized, not NotSynchronized, as eligible by state alone. It is easy to "tidy" one of these into a different comparison while renaming, so I keep every operator exactly as it is.

A test should pin the enum values: Finished is 4, Synchronized 5, NotSynchronized 6, Present 1, NoShow 5. Beyond that, repository tests on an in-memory context should still return a state-4 exam from GetCurrentExams, return states 5 and 6 from GetSynchronizedExams, and leave a state-4 exam untouched on update. The cleanup query should pick an old state-5 exam but not an old state-6 exam whose AccessUntil is still in the future.